Code across the solution is being written against a common logging interface, but the concrete `Logging` class does not satisfy it, and several call shapes that callers rely on do not compile against it. Examples include passing a single value to `Verbose`, calling `Info` or `Error` with only a message, auditing with several contexts at once, and having errors and warnings record where they were raised. `Logging` should fulfil that interface and accept these forms. Existing calls must keep behaving exactly as they do now, so callers can depend on the interface rather than the class.

Today `Logging` implements only `IDisposable`. Its `Verbose` takes a plain `object[] args`, so a caller writing `Logging.Default.Verbose("Reading system users by product.", ProductDataProvider.ProductID)` has nothing to bind to. There is no `Info`, and no `Error` that takes just a message. `Audit` accepts at most one `Context` plus an optional reference ID and type. `Error` and `Warning` attach a location only if the caller builds a `Context` by hand. I want `Logging` to implement the shared logging interface, and I want to add the missing shapes as thin overloads that forward to the existing paths rather than change what those paths do.

Most of the additions are simple. `Verbose` gains `params`, so single values and argument lists both work, and it still appends them to the message through `MessageBuilder.MsgAndArgList`. `Info(msg)` forwards to `Notify(msg)`. `Error(msg)` forwards to `Error(msg, (Exception)null)`. The location-aware variants use caller-info attributes so the compiler fills them in. `Error` records only the member name as a "Location" context, matching what the doc says `LogExceptionReport` does. `Warning` records "member (file:line)".

The real work is overload resolution. A new `Error(string, Exception, string memberName = "")` makes the existing `Error(msg, exception, null)` ambiguous between `Context` and `string`, so that call has to cast to `(Context)null`. Likewise, the new `Audit(string, string, string, params Context[])` competes with `Audit(operation, details, user, null, null, null)`, because three nulls can fill the params array. I switch those forwarding calls to named `referenceID:` and `referenceType:` arguments so they still reach the reference-taking overload. Plain two-argument `Error(msg, ex)` and three-string `Audit(op, details, user)` should still pick the existing exact overloads, because C# prefers candidates that need no omitted optional parameters or params expansion. I still need to check whether a two-argument `Warning(string, Exception)` exists. If it doesn't, such calls would now silently gain a Location context.

For the multi-context `Audit`, I flatten every key/value pair, in the order given, into one argument list and build a single context with `Context.FromArgs`. That is probably what gives a repeated key a numeric suffix instead of overwriting it. A null array or null entries are skipped. If no pairs remain, I pass a null context rather than an empty one, and the reference ID and type stay null.

Caller-info attributes only take effect at the call site's static binding. When someone calls through the interface, the interface declaration probably needs the same attributes, or `memberName` and the file/line values will arrive empty or zero. Other files also change: callers switch to `using static Meltavex.Instrumentation.Logging;`, and call sites that now lean on the params or single-argument forms need to be rechecked once the interface is in place.

Tests should pin down several things:
- `Verbose` with one non-array argument appends it to the text.
- `Audit` with two contexts sharing a key keeps both values, the second suffixed, and preserves order.
- Null contexts are ignored, and all-null input yields no context.
- The three- and four-argument `Audit` overloads still write null reference fields.
- `Error(msg, ex)` logs without a Location context, while the caller-info `Error` records the member name.
- `Warning` produces the "member (file:line)" format.
- `Info` behaves identically to `Notify`.